Several job test classes each carry their own private copy of the same small lookup helper, At. It resolves a slot under the "ReturnState/ReturnDataState/" prefix and returns the single value found there. Every new test file copies it again, and the copies could drift apart unnoticed. I want one shared way for these tests to read the single value at a full slot path in a built tree. It should live next to the existing test pipeline helpers, so every job test asserts values the same way and the duplicated code goes away.

Right now each of these test classes defines a private static At(MefValueNode root, string slot). It prepends the class constant R ("ReturnState/ReturnDataState/") to the slot, parses the result with DataSlot.Parse, calls root.Resolve, and takes .Single().Value. The body is identical in every file I'm touching. The only coupling is that each copy quietly relies on its own class's R. That hidden prefix also makes the call sites read as relative paths, while other lines in the same tests, such as the count check on SchDirectory/PartMembShr/Name, spell out R + ... explicitly.

I'll move this onto the Pipeline test helper, which already provides Tree, as an At that takes the root and a full slot path. I'm deliberately not baking R into the shared version. Keeping the prefix at the call site makes each assertion show the complete path it checks, and it matches how the mapping lines already write " + R + ". It also keeps the helper usable if a test ever needs a slot outside ReturnDataState. So every call becomes Pipeline.At(root, R + "..."), and the private At copies and their now-unused bodies go away. R itself stays, because the mapping strings and the count check still use it. Pipeline's own file changes too, and other test classes with the same copy probably need the same treatment. I'll search for remaining private At definitions so none are left behind.

Behaviour must not change. The shared method should still call Single(), so a slot that resolves to zero or several nodes keeps failing loudly rather than returning the first match. It should still return the node's Value as object, so the string comparisons like Assert.Equal("Bob", ...) keep working unchanged.

No new test is really needed. The existing assertions on copies, rows per instance and run-on indices are the check that the shared helper resolves the same nodes as before, and they should all pass untouched apart from the call syntax.